The setup-workflow REST service file does not compile against the current NDLib logging library. Its import treats `Core_Log` as a namespace, which it probably no longer is, and every start/end log call uses `LogType.Information`, a name the library's `LogType` probably does not offer. Sibling files have the same problem with `Information` and `InformationMessage`. The file should build again, and each operation should still write its informational "start" and "end" entries. The message texts must stay exactly as they are, because people search the logs for them.

Each operation in this file follows the same pattern. Inside the try block it writes a "calling X from RestAPISetUpWorkflow start" entry through `objServerLog.writelog`. It then gets a channel from `serPvd.SetupWorkflowService()`, calls the back end, and writes the matching "end" entry. The comments say the end entry is written only when the back-end call returns, so a start entry with no end marks a call that threw. All of these calls pass `LogType.Information`, and the file reaches `LogType` through `using PelroRio.NDLib.Common;` and `using PelroRio.NDLib.Core.Com.Core_Log;`.

The build breaks because of how the code refers to the logging library. The sibling files reach the enum as `NDLib.Core.Com.Core_Log.LogType`, which suggests `Core_Log` is a type with `LogType` nested inside it, not a namespace. A plain `using` directive cannot import a type. The member name is also wrong. The other files are moving from `Information` and `InformationMessage` to `Info_Log`, so `Info_Log` is probably the informational member the library actually exposes. I still need to confirm that against the library before relying on it. The `PelroRio.NDLib.Common` import probably contributes nothing the file still needs, or it clashes with names used here, so I plan to drop it. I'll check that nothing else in the file resolves through it.

The sibling files show two ways to fix the reference. One is to spell out `NDLib.Core.Com.Core_Log.LogType.Info_Log` at every call, as those files do. The other is a `using static PelroRio.NDLib.Core.Com.Core_Log;` directive, which brings the nested `LogType` into scope. This file writes the short `LogType.` form in more than forty places. Using `using static` keeps every call short, and the only change at each call site is the member name. The fully qualified form is consistent with the other files, but it would lengthen every line and add nothing for this file.

The message strings stay byte-for-byte the same, including the first operation's text that names getQueues and its parameters. Existing log searches keep matching, and this change does not alter the text of any log entry. The start/end placement also stays as it is, so the meaning of an unmatched start entry is preserved. The catch blocks are not part of this work. I still need to check whether they pass a `LogType` member that no longer exists. If they do, they need the same rename, or the file still won't build.

Beyond this file, the other partial-class files of `RestAPISetupWorkflow` need the same rename from `Information` and `InformationMessage` to `Info_Log`. Those files also need their imports sorted out, since some type names from `ContractTypes` and `SetupWorkflowService` collide and need aliases. The service contract interface has to line up with the public methods too. I'll search the whole project for `LogType.Information` and `InformationMessage` so that no call site is left out.

The first check is simply that the project compiles. Beyond that, a useful test calls one operation against a stubbed back end. It should assert that the start and end entries are written at the informational level, with the exact existing texts and in that order. A second test makes the back-end call throw and asserts that only the start entry is logged. That pins down the behaviour the comments promise to anyone reading the logs.